The mail panel's handler for mail-operation results is named with a typo ("Oparete" instead of "Operate"). The name shows up wherever the MAIL_OPERATE listener is registered or removed, which makes the code harder to search and read next to its sibling handlers. I'd like the handler's name spelled correctly and consistently across its registration, its definition and both teardown paths. Nothing should change in behaviour: the panel should still react to operation results, and closing or destroying it should still unsubscribe cleanly. Keep the existing "Reciever" spelling so it matches the other handlers.

Today the panel subscribes three handlers when it starts: OnConnectError, OnMailListReciever and OnMailOpareteReciever, the last one for ModuleEvent.MAIL_OPERATE. That handler calls MainController.instObj.CompleteUploadData(), casts the event value to CMD_RES_106, and walks rsp.mailReulst to update the status of its local copies of the mails. Both teardown paths, the destroy handler and closeFun, remove the same three listeners by building fresh EventDispatcher.EventCallback delegates around the same method names.

The misspelling is the only problem, and the fix is a straight rename to OnMailOperateReciever. The definition, the addEventListener call and both removeEventListener calls have to change together. If one is missed the build fails because the name no longer resolves. So no call site can be left quietly pointing at the old name. I'm deliberately not fixing "Reciever" as well. OnMailListReciever shares that spelling, so changing only one would make the handlers inconsistent, and renaming all of them is a larger change. The field name mailReulst also looks misspelled, but it belongs to the response type and is outside this cleanup.

Removal probably depends on delegate equality, meaning the same target and the same method. Because add and remove both use the renamed method, unsubscribing should keep working exactly as before. The method is private, so compiled references are limited to this class. Unity can still call methods by string, through SendMessage, Invoke or events wired in the inspector. I still need to search the project for the old name as a string before I'm sure nothing relies on it at runtime.

A check should confirm that after a mail operation the panel still gets the MAIL_OPERATE event and updates the status of the affected mails. It should also confirm that after closeFun, or after the object is destroyed, a later MAIL_OPERATE event no longer reaches the dead panel. That proves the rename didn't break the matching between subscribing and unsubscribing.